The bingo room shows a tournament's win patterns, but nothing tracks whether the player has already seen them. Seeing them should be remembered on the player's tournament data and reported to the server, as already happens for the grand prize. Flash tournament brackets need the same.

Today the tournament manager can mark the grand prize as seen. It sets HasGrandPrizeShown on the user tournament data and queues a MarkTournamentGrandPrizeSeenChangeEventMessage carrying the tournament id. Win patterns have no such path, so the room probably shows them again every time. I'll add MarkTournamentWinPatternsAsSeen to ITournamentManager, following the grand-prize pattern. It should set HasWinPatternsShown and queue a change event. A separate flag and message fit better than reusing the grand-prize ones, because the two screens are seen independently.

Flash tournaments use a different manager implementation, which identifies things by bracket id. There the call has to emit a flash-specific message with bracketId. Its test resolves the bracket through LoadTournamentDataByRoomId(9) and expects bracket id 3. For the regular manager, the test should pin down two things after the call: the flag reads true, and the queued message carries tournament id 5 for kTournament. The message types and their serialization probably need adding alongside.